The comments in PanelVS, the versus popup panel, are written in Korean. Contributors who don't read Korean can't follow the flow from waiting for an opponent to starting the game. Translate them into clear English and leave the behaviour untouched.

PanelVS has four public methods that step through the matchmaking popup, and each has a short Korean comment. WaitPlayer shows the waiting indicator and loops the waiting audio. JoinPlayer stops that audio when the opponent arrives. JoinPlayerComplete only stops the waiting audio. PlayGame calls Out(), and its comment explains that the ready phase advances once the panel leaves. That last note is the most useful one because it records a side effect. The problem is only that the language shuts out part of the team.

I'm translating each comment in place and keeping its meaning close, with no code edits. I considered replacing them with XML doc comments, but that would change the commenting style beyond a simple translation, so I'm keeping plain // lines. Misspelled identifiers like WaittingPlayer stay as they are, since renaming them would break references elsewhere. Nothing executable changes, so no tests are needed. A successful compile is enough.